Under Mono, when a hosted web service throws, or a client posts a SOAP request that cannot be read, the client gets no answer at all instead of a fault. Callers then hang or fail without a clue. Every such error should come back as a SOAP Server fault carrying the error's message, while still being logged.

Right now FaultBehavior logs the error in HandleError and returns true. In ProvideFault it reuses the error if it is a FaultException, and otherwise wraps the message in a new FaultException, then builds the fault from CreateMessageFault and its Action. On Mono this fails in two ways. The dispatcher treats true as "handled" and sends nothing back. And for a FaultException made from a message alone, Mono cannot write the fault code, so again nothing is sent. So I return false from HandleError and keep the logging. In ProvideFault I create the message directly with an explicit FaultCode "Server" in the SOAP 1.1 envelope namespace, the error's message as the reason, and no action. One loss is that a FaultException's own code and detail no longer pass through. That seems acceptable, because the message text is what clients read.

The class summary needs updating to cover unreadable requests as well. A test should host the services, post a truncated envelope to ActiveCallService and expect a "Fault" in the reply. It should also post a valid call for an unknown LPU code and expect the service's not-found message.